The parameter names on the text annotation's overrides are misleading. RotateAroundPoint calls its direction flag "attach". ResizeBy calls its last flag "inverted". ApplySelectedState calls its selection flag "attach". ResizeProportionally takes two points named "p" and "c". None of these names says what the value means. The same operations in the other annotation types use different names again. I want each override's parameters named for what they actually carry, and the same names used across the whole annotation hierarchy, so the code reads correctly. Behaviour must not change.

The AnnotationText overrides behave sensibly, but their signatures hide their meaning. In RotateAroundPoint, the flag named attach actually picks the direction. When it is true, Rotation goes to (Rotation + 3) % 4; otherwise it goes to (Rotation + 1) % 4. The Point argument is the pivot. In ResizeProportionally, p and c are the new and old sizes: when the new Y is smaller than the old Y, the font is rescaled by that ratio. ApplySelectedState's flag says whether the object is selected, and so whether an EditBox should exist. The sibling overrides I am updating at the same time use commit, handle, reAttach, clockWise, center, newSize, oldSize and isSelected. The base declarations probably carry the same names, but I still need to check them.

I am renaming parameters only, not reworking logic. The risk sits in the bodies. Each use has to be rewritten consistently, especially the font-size expression (nf.SizeInPoints * 96f / 72f * newSize.Y / oldSize.Y) and the newSize.Y < oldSize.Y guard. A slip there would swap the ratio or invert the shrink condition. The rename must not "fix" the fact that clockWise true subtracts a quarter turn. The mapping to Rotation stays exactly as it is. NeedsFit = false after ResizeBy also stays.

C# binds named arguments to the parameter names of the static type. Any caller that passes these arguments by name will need a look. Such calls probably exist only where the base type is used, where the names already match. Other annotation classes and the group container change alongside this, so their overrides line up too. A test should pin down that behaviour is unchanged. Rotating with the flag true and then false should give the same Rotation values as before. A proportional shrink should scale the font by newSize.Y / oldSize.Y, and growth should leave the font untouched. Selecting and deselecting should still create and dispose the EditBox.